The skill bonus calculation wraps the skill-point lookups in redundant int casts, including on values that are already int. This adds noise and suggests the array holds some other type. The lookups should read plainly, with the bonus values unchanged, in line with the cleanup of nearby skill code.

In Skill, the percentage bonus is built by multiplying by 1 + skillPointIncrease once per assigned point. For Defense it uses the Defense slot of skillPointsAssigned. Otherwise it uses the sum of the Attack and Health slots. Both reads carry an outer (int) cast, and the Defense index has an extra pair of parentheses. Nearby code (SkillDescription's pointsMissing, for example) already assigns these elements to int without any cast, so the array is probably int-typed and the casts do nothing. I'm dropping them and leaving the loops and the branch on ItemId untouched.

Things would change only if skillPointsAssigned held a wider type. Then removing the cast would fail to compile instead of quietly altering values, so the build itself checks that assumption. A test should confirm that the multiplier for, say, two Defense points, or for combined Attack plus Health points, matches the value from before. Zero points should still give 1.